A document can currently be opened in approval mode just by passing its id, even when it is not waiting for the current user's authorisation or belongs to another workflow instance. Approval mode should only open for documents the user would actually see in their list of documents to approve. Any other request should be refused with the usual "not authorised" message for the Approve action. Inquiry-only viewing should keep working as it does today.

Right now `LoadExistingDocument` sets `CurrentAction` to `Enter`, loads the transform definitions for `WorkflowDocumentHelper.CurrentInstance`, converts `docIdStr` and retrieves the `WorkflowDocument`. It never checks who is asking. When `inquiryOnly` is false, nothing ties the document to the current user's pending work. I want the same rule the approval list probably uses. That means a `WorkflowAction` must exist for this document id, for the user from `MembershipHelper.GetCurrentUserId()`, with status `Posted`, and its document must sit in the current instance. I could check fields on the retrieved document instead, but that would not show whether it is this user's turn. Querying the actions with `Any` through `HibernateQuery.Query` matches what the list shows and needs `System.Linq`. If no such action exists, I throw `NotAuthorisedException` using `Exceptions.WKFLOW_NOT_AUTHORISED`, formatted with the `Approve` action's display string.

The check goes at the very top, so the docId conversion has to happen before everything else. A refused request then never touches `CurrentAction` or the transform load. One side effect is that a malformed id now fails at conversion before the authorisation check runs. Inquiry-only calls skip the check entirely. Tests should cover these cases. An approve request without a Posted action for the user must be rejected. So must one whose action belongs to another user or another instance. A valid pending action should still load, and inquiry mode should still load as before.